This code was written against a sqlite-net fork. It uses that fork's OnUpdateRow event on SQLiteConnection and its static SQLiteConnection.GetNullTerminatedUtf8. The sqlite-net-pcl package we now build against has neither member, so this file no longer compiles. It needs to build against the served package while keeping the row-update notifications and the null-terminated UTF-8 name buffers working as they do now.

Today the attach/detach block subscribes with dbc.OnUpdateRow += onUpdateRow. That happens after it attaches the in-memory database to project.sqliteConnection. It unsubscribes with -= before dropping dbc. The constructor builds pContent, pDocumentContent and pDocumentPartContent through SQLiteConnection.GetNullTerminatedUtf8, probably so the callback can compare native table-name pointers against these byte buffers. The served package has no event and no such helper, so I am moving both uses to the new SQLiteConnectionExtensions. I call dbc.AddUpdateRowHandler(onUpdateRow) and dbc.RemoveUpdateRowHandler(onUpdateRow), and I call SQLiteConnectionExtensions.GetNullTerminatedUtf8 statically. Extension methods cannot be events, so the calls have to change shape. A subclass of SQLiteConnection would not help, because project.sqliteConnection is created elsewhere.

onUpdateRow's signature must already match UpdateRowHandler: an op, two IntPtr names and a long rowid. I still need to check that. The same method instance has to be passed to add and remove, or the handler list will not shrink and the sqlite3_update_hook will stay installed. Tests should check two things. First, inserts into Content, DocumentContent and DocumentPartContent still reach onUpdateRow with matching names. Second, after a detach and reattach there is no duplicate notification.